On the hero settings screen, equipping or unequipping an item changes what the hero visibly wears, but the hero's shown stats and combat power do not reflect the bonuses of the new equipment. Stats should show the hero with whatever it now wears.

Today `upEquip` swaps the slot's sprite. When `refreshData` is set, it then calls `player.player.RefreshData()` and raises `MenuManager.OnRefreshData(player)`. The panels that listen for that event redraw from the property object. The small-info panel reads strength, agility, magic, stamina and `getCombatPower()` from it. That panel calls `LoadExtraProperty()` when a hero is switched in, so that is probably the call that folds equipment bonuses into the stats. `RefreshData()` apparently does not, so after an equip change the panel shows stats without the new gear's bonuses.

I'll call `LoadExtraProperty()` in place of `RefreshData()` before firing the event. I won't make every listener recompute. The stats belong to the hero, and recomputing once at the source keeps all panels consistent. I still need to check that `LoadExtraProperty` covers whatever `RefreshData` did, and that a slot emptied to null drops its bonus. A test should equip, then unequip, one item and assert that the displayed stats and combat power change with it.